The node translators call `.ToString()` on `TokenText` before stripping quotes and resolving input indexes. If `TokenText` is already a string, that call does nothing and only adds noise. Tidy these expressions across the parser's node classes, keeping the generated output exactly the same.

In this translator, when the symbol argument or `Param` is an `SEVarRefNode`, the code takes `TokenText.ToString()`, removes double quotes and passes the result to `varmap.GetInputIndex`. That index, prefixed with an underscore, goes into `sSym` or into the formatted `sParam` string along with `(int)Param.Type`. Calling `Replace` on the `ToString()` result suggests `TokenText` is probably already a string, so the extra call is redundant. I will confirm the property's declared type before relying on that. I am dropping just the `ToString()` call and leaving the quote stripping, the prefix and the format strings untouched.

One edge case matters. If `TokenText` could be null, the old code already threw on `ToString()`, and the new code throws on `Replace`, so the behavior does not change. The same pattern appears in several sibling node classes and in a path-checking node, so those should change together for consistency. A test should translate a script that uses variable-reference symbols and parameters, and confirm the emitted `"_N", type` text is identical to the output from before.